An unbuilt base space (level 0) cannot be built today: a player walking up to it with rocks gets nothing. Bringing a rock to an unbuilt space should spend one rock, build the base, play the build particle and open the base's info popup. Without a rock, nothing should be built.

BaseController has no reaction to the player entering its trigger, so a space at BaseLevel 0 never becomes a base. The info popup and the base-create event already exist, but nothing connected to play raises them. I'll add OnTriggerEnter. It returns early when the base is already built, when the collider isn't tagged as the player, or when PPController.GetRockCount() is 0. Otherwise it calls UseRock, sets BaseLevel to 1, plays the Factory's build-complete particle at the base, shows PopupType.Base, and raises RaiseBaseCreateEvent with BaseIndex. Raising that event probably also covers finishing the base, such as the main base's cannon. Checking BaseLevel first means a second entry builds nothing more and takes no more rocks.

The scene fixture needs colliders on the town hall, a PopupInfo on it, a hospital building space, the popupType set on BaseInfo, and one health slot per BaseType. A test should pin down three things. Entering without a rock leaves the popup closed. Entering with rocks builds the base and the rock leaves both the count and the player's back (the depositor index). Closing the popup then finishes the base.